In arcade mode, Captain Bones on floor 10 stands still in his boss room. Other enemies get animations, callbacks and a walk speed from a table keyed by their AI type, but he has no entry there. Without it his attacks never play out or hand control back, so the fight cannot go on. He should idle, slash, cast, dash, land, turn, and reel and fall like in the story. His head's hit callbacks should fire, and he should reach the water his mid attack and head loss send him into. Then the floor can be finished.

The table maps each AI type to a builder that declares loops and one-shot animations, callback frames, follow-ups and a walk speed. CaptainBonesAI has no entry, so his animations probably never advance or fire callbacks, and his actions never finish. I am adding an entry built from the head's animations in OnCreation. Even ids face right and odd ids face left, so I use RightLeft pairs and ThenFacing to return to idle on the same side. The idle has 18 frames, matching his hat offsets. The slash has 23 frames, with callback 0, the blow, at frame 10. The cast has 40 frames, with callback 1 at frame 4 and callback 2 at frame 32. The dash wind-up (12) holds in 16, then the leap (14) flows into flight (18). The landing (20) has 11 frames. The turns (100, 101) have 4 frames and hand over to the other idle. The fall (202) has 14 frames and no follow-up, since his code removes him. The skull eyes (30) fire callback 4 at frame 4 and callback 3 at the end, then 31 returns to idle. Lengths the head does not give, and the walk speed of 2, are my picks.

His room's flat colliders fence off water that he must cross during the mid attack and after losing his head. So I turn off bCollideWithFlat on his movement collider in the same entry rather than reshaping the room. That lets him hover over the water while players stay out.

The mid-attack bridge spawn also needs a look. It currently asks for GhostShip_CaptainBones_Bridge, which is probably the wrong object type for the TelekineticThing cast. The test should reach floor 10 with the other two bosses marked as met, enter his room, and wait for NormalAttack. It should then check that the player's HP drops and that he returns to an idle animation (1 or lower) and acts again. Finally, once he is brought low, one sword swing should fell him and the room's defeat should remove him.